Uploaded import files can be left behind on the server. This can happen after a successful CDSL ISIN master import, and it can happen when a post arrives after the session has timed out. A late import should send the user to the sign-in page, store no rows and keep no copy of the file. A successful import should also leave nothing in the upload folder. Stray files pile up on disk, and it is unclear which of them were ever processed.

The ISIN master test imports isin_a.txt and isin_b.txt and checks the success message, the row counts and the updated name. It never checks whether the uploaded file still sits in the upload area afterwards. It also never covers a session that has expired between loading the page and pressing Import. The page probably saves the posted file before it checks the session, so an expired session can leave a copy behind, or the import may even run without a signed-in user. I want the page to check the session first and redirect to Login.aspx. It should also always delete its saved copy once the import succeeds.

To pin this down, I add a check after the first import that Uploads.Left("isin_a.txt") is empty. I also add a test that signs in, opens cdslISINMaster.aspx and calls site.EndSession(). It then posts isin_late.txt with row INTEST000175. The test checks that the URL ends with /Login.aspx, that no copy is left, and that the count for INTEST000175 is zero. I delete that ISIN first so the zero count means something. The same rule needs applying on the other import pages too.